After "delete save", the game falls back to first-run settings. It then behaves as if it were still on first run everywhere except the intro. Slider changes made on the map do not stick, and pressing Escape during a run does not pause. Once the first-run defaults have been applied outside the intro, the player's own settings should take over and the normal controls should work.

Right now, when `INTROISDONE` reads 0, the settings startup applies the first-run defaults: 120 FPS target, both volumes at 0.2, particles on, vsync off, and camera shake at 1 via `camshakeS`. It then sets `go`, but it never records that first run is over. After `DeleteSave` clears the prefs, that branch probably fires on every scene load until something sets the flag. So a music value the player picks on the map is overwritten by the defaults, and other code that checks the flag, likely the pause handling, keeps treating the player as mid-intro.

I'll set `INTROISDONE` to 1 inside that branch, but only when `introG` is inactive. While the intro is showing, it should still own that flag and finish on its own terms. I'll also extend the comment to say that the main controls are the source of settings from then on.

A test should do the following:
- Start a run and call `DeleteSave`.
- Set the music slider to 0.9 and confirm `MUSICS` keeps it.
- Travel to Terra and check the pause menu is inactive.
- Press Escape and confirm `Time.timeScale` is 0 and the menu shows PAUSED.

Existing tests that expected `FRAMERATE` to read 0 after a delete need a second look, since the defaults path now also marks the intro done.